The private delegate used to marshal download-progress updates onto the UI thread is misspelled "UpdateProgessCallback" in the download code. Correct the spelling in every place it is declared or used, so the name reads properly and is easy to search for. Download and progress behaviour must not change.

Right now a private delegate named UpdateProgessCallback, with a missing "r", wraps UpdateProgress(long BytesRead, long TotalBytes). The download loop builds an instance of it after each block is written and passes it to Invoke along with strLocal.Length and the total byte count. The same misspelled delegate is declared privately in another class in this namespace and used there the same way. Each declaration is private to its own class, so I have to rename it in each class separately. A single shared type would be a bigger change than a spelling fix needs.

Renaming the delegate touches only its declaration and the places it is constructed in each file. Nothing else in the project should refer to these private types, though a quick search for the old spelling is worth doing. The signature and the Invoke calls stay as they are, so a successful build is the real check. No behaviour test is needed beyond confirming the progress text still updates during a download.